The quest test's route from the field map into the first quest takes two shortcuts. It presses the building's name label instead of the building, and it invokes the episode button's click handler directly because the episode image could not be tapped. Both steps should instead be real taps on the things a player would press, so the test exercises the actual input path.

DecideFirstQuest opens the field map and taps "MapCanvas/BldgName[1]". That is the name label lying over the building, and the press gets through to the map's touch by way of the touch mask. Once EpisodeList appears, it finds the first EpisodeIconBase(Clone)'s EpisodeImage and calls onClick.Invoke on its Button. The comment explains why: the image only shows once its sprite sheet ships, so a real tap could not land on it. Both are workarounds for things the scene did not yet support. Elsewhere in the project, probably, the building model and the episode image now render and can receive hits. I will have to confirm that rather than assume it.

So I tap "ModelRoot/Map/UniquBldg[1]" directly and tap the EpisodeImage path through GameSession.Tap. I also drop the comment about the sprite sheet. FieldMapTests does the same building tap, so its tap and comment change to match. The important thing for the tests to pin down is that a genuine tap on the 3D building opens EpisodeList with "Location 1" as the title, and that tapping the episode image actually brings up the quest's decide button. If the building tap fails, the Until wait on EpisodeList should expose it rather than hide it; the episode image tap is followed only by a Step(30), so a miss there would show up at the decide button tap.